Calling Listar more than once on the same TProvisiones instance keeps adding to ColsList, so it piles up rows from earlier calls and callers see duplicated or stale provisiones records. After each Listar, ColsList should hold only the rows from that call's result.

Record_Load_List walks every DataRow in _Data.Tables[0], builds a new TRegProvisiones for each one and adds it to ColsList, leaving Cols on the last row. Nothing empties the list first. The property comment even says it is "appended to, not cleared there", so reusing one instance for a second query leaves the old rows in front of the new ones. I want ColsList.Clear() at the top of Record_Load_List. I could instead assign a fresh list, but callers may already hold a reference to ColsList, and clearing keeps that reference valid. Clearing here also covers every caller of Record_Load_List, not only Listar.

Clear assumes ColsList is never null. The constructor probably creates it, but I still need to check that. When Tables[0] has no rows, the list now ends up empty, which is correct. Cols keeps whatever it held before, since the loop never runs. Both doc comments need updating to say the list is emptied first. A test should run Listar twice on one instance and check that the count equals the second result's row count. It should also check that an empty result leaves ColsList empty.